The receiver, UI-category and feature-restriction enum members this code uses no longer match the shared definitions, so it breaks wherever it uses the old names. The current names are ReceiverType.Undefined, MaRIE and RIE, UICategories.HiddenFromUI, and FeatureRestrictionType.NeedsTSG. Every call site needs to use them while keeping the same behaviour. That covers hiding frequency lowering, the low-frequency-boost visibility rules per receiver and price point, and skipping TSG features during program copy. Until this is fixed, the fitting API cannot be built or shipped against the current enum set.

Today this file still uses the old enum members in several places. HasHiddenFrequencyLowering checks for UICategories.Hidden. The low-frequency-boost visibility logic starts receiverType at ReceiverType.Unknown and keeps Unknown when the session reports no receiver and there is no active product. Without session receiver data it infers Pro for a MaRIE configuration and MiniCircle for anything else. It then branches on MiniCircle and Pro. The program-copy loop skips features flagged FeatureRestrictionType.TSG when _SkipSessionTsgTransfer is true. None of these names line up with the enum set the rest of the code base now uses, so I have to move to the current names.

I am mapping the members one to one. Hidden becomes HiddenFromUI, Unknown becomes Undefined, and TSG becomes NeedsTSG. For the receivers, the old comment and the configuration check already tie Pro to the MaRIE configuration, so Pro becomes MaRIE and MiniCircle becomes RIE. I could keep the old names alive as obsolete aliases on the enums, but that leaves two names for one value and hides the drift. Updating the call sites is cleaner. The same treatment is needed elsewhere. Some code still falls back to Error or NoReceiver, compares against MaRie or VROD_Marie, or uses the old FeatureChangeType, FittingMode and LedLightPattern names. Those sites move to the current names, and all of these receiver fallbacks become Undefined. I will grep for any remaining old names in the files I haven't opened yet.

The behaviour has to stay the same. With an RIE receiver, only P1 with a Bass5 or Bass5Mie input mode qualifies. With MaRIE, P1 with either mode qualifies, and P3 qualifies only with Bass5Mie. An Undefined receiver matches neither branch, so visible keeps whatever value it had before. The comments in this method still say MiniCircle and Pro, and one comment elsewhere still says a missing receiver maps to Error. I should update that wording too, so it doesn't contradict the code.

Tests should cover the receiver paths. Session-reported MaRIE with P3 and Bass5Mie makes the boost visible. RIE with P3 does not. A MaRIE configuration with no session receiver data is treated as MaRIE. No data and no active product leaves visibility untouched. Tests should also check that a FreqLow.Level feature in HiddenFromUI is detected, and that a feature flagged NeedsTSG is skipped when TSG transfer is suppressed and copied when it is not.